Exporting from the Mac app has two problems. Exporting to Excel, to an image, or exporting a classic report renames the open project after the exported file, as if it had been saved under that name. Exporting to PDF never asks where the file should go, so the user cannot tell where the output ends up. An export should produce a separate file and leave the project's name and location unchanged. The PDF export should ask for a file name and location, suggest the project's name, and do nothing if the user cancels.

The Excel export stores the dialog's stream in _excelStream and calls WriteToUrl with the xlsx type. The image export goes through SaveAs("PNG", …). Report exports call WriteToUrl with a "-report" type. All three run through the document save machinery, which probably makes the document adopt the new URL and name. The existing wasInSave flag seems to be how the code says "this write is not a real save, keep the name." So I set it before the Excel WriteToUrl call and before the image SaveAs call, and clear it after SaveAs returns. The report path in the other file gets the same treatment. I still need to check where the flag is reset on the Excel path, since I do not clear it there myself. GetAsData also has to produce the bytes for xlsx, png and the report types.

For the PDF, the print info is set to the NSPrintSaveJob disposition with the panel hidden, but it has no saving URL, so AppKit decides where the file goes. I could route the PDF through WriteToUrl like the reports. But the PDF is the current screen's print output, with fit pagination and a landscape paper size. Keeping that print path and giving it a destination is simpler. I run an NSSavePanel with the title from kFile_ExportToPDF, the name taken from ProjectHeader.ProjectTab, and only "pdf" allowed. I pass its Url through the NSJobSavingURL key in the print info dictionary.

If the panel is not confirmed with OK, or its Url is null, I return before setting the job disposition. I should check that this early return does not skip any state that needs restoring afterwards. Tests should check that the project's name and file are unchanged after each kind of export, that a confirmed PDF export writes to the chosen path, and that cancelling writes nothing.